The maintenance order template add/find test writes the job scope through an item ID that probably does not match the job scope box on the form (menu DORBEFEN_MainOrdTemp), so the test cannot fill that field as intended. It also does not check that a template found again by its code opens with the code box locked. Please fix the item reference and cover that lock, so a found template's key cannot be edited.

Today the test opens the template screen, switches to add mode with 1282, sets CodeTbx to "SEAL" and writes "Replace the pump seal" into an item called "JobScpTbx". It then saves, finds the template again with 1281, and checks OK mode, the stored U_JobScope and 8 * 3600 seconds in U_HoursPerDay. The job scope box on the form is probably "JobScTbx", so the current ID does not point at it, and the test cannot set the job scope there. I need to confirm the exact ID against the form definition before I change the string. I keep the existing U_JobScope assertion, because it is what proves the text reached the right field.

The behaviour worth pinning is what happens after a find. The form's data handler probably disables CodeTbx and moves focus on to the job scope box, so the code that identifies the record cannot be edited. One Assert.False on CodeTbx's Enabled, after the find and the data-source checks, covers that. Checking Enabled is enough. Asserting which item has focus would tie the test to focus handling, which is more fragile. The class summary should also say the code box is locked after a find, so it matches what the test checks. No production code needs to change for this.